ListUtils is an instantiable class with an empty constructor, even though everything on it is static. Callers have to write ListUtils.Pop(list) and ListUtils.GetLast(list) instead of calling them on the list. I want list.Pop() and list.GetLast() to work directly, so list-handling code reads naturally.

Today ListUtils is a plain public class with an empty public constructor. Pop takes a List<T> where T is a class and, judging by its use, returns null on an empty list. GetLast takes any List<T>. Both are only static helpers, so nothing is gained by being able to instantiate the class. C# only allows extension methods inside a non-generic static class, so the class has to become static and the constructor has to go. Then I add `this` to the list parameter of Pop and GetLast. I'm doing only these two because they read as operations on the list. The SafeGetAt, SafeSetAt and SafeObtainAt helpers take an index and stay as static calls.

Existing calls of the form ListUtils.Pop(list) still compile, so callers don't have to change. I still need to look for any `new ListUtils()` elsewhere in the project, since that will stop compiling. Pop's null-list guard stays in place, so calling it on a null reference won't throw. The test should check that list.GetLast() and list.Pop() return the last element, that Pop removes it, and that Pop on an empty list returns null.